The payment callback controllers (the Melli action here, and the Saman, Zarinpal-style and Mellat callbacks in sibling controllers) reach the controller's members in two different ways. Some places write `base.ViewBag`, `base.TempData`, `base.Request` and `base.View(...)`. Others write `this.ViewBag` or `this.UpdateData(...)`. The rest use the bare member names. The mix makes these already long, deeply nested methods harder to read and to compare with one another. The callbacks should use one consistent, unqualified style, and their behaviour must stay exactly the same.

The Melli action sets default danger styling in ViewBag and stores BranchID in TempData. It then reads `token`, `ResCode` and `OrderId` from `Request.Params`, verifies the payment, and fills ViewBag with a message, colours and an icon before returning the Callback view. Almost every access to a controller member is written as `base.X`. The other callback controllers do the same thing in their own ways: Saman uses `base.` plus `this.UpdateData`, another controller mixes `this.ViewBag.Message` with plain `ViewBag.SpanColor` in the same block, and Mellat calls `this.MellatSettleRequest`. Nothing is broken. The problem is noise and inconsistency across code that is meant to follow one pattern.

The qualifiers carry no meaning here. ViewBag, TempData, Request and View are inherited from the MVC Controller base. As far as I can tell from these methods, nothing in the derived classes declares a member with the same name, so `base.ViewBag`, `this.ViewBag` and `ViewBag` all bind to the same property. That should be confirmed before editing. If a derived controller declared its own `new` ViewBag or an overload of View, dropping `base.` would change the binding. I'll check each controller class for any `new` or override of these names before touching it. For `View(string)`, the unqualified call picks the same base overload unless the class adds an overload that is a better match, and I need to rule that out as well.

I could go the other way and add `this.` everywhere so the style stays explicit. But much of the code already uses bare names, for example `UpdateData(...)` in Melli and the plain `ViewBag.SpanColor` lines elsewhere. Bare names are also the normal style in ASP.NET MVC controllers. So the change is to remove qualifiers, not add them. I'm limiting it strictly to that: the duplicated ViewBag assignment blocks, the nesting and the string messages stay as they are. Restructuring them would mix a behavioural risk into what should be a change that clearly does nothing at runtime.

Edge cases are few because this is a purely syntactic change. One line that already lacked a qualifier in Melli, `TempData["BranchID"] = BranchID;` at the top, stays as it is, while Saman's `base.TempData["BranchID"]` loses its prefix to match. In the catch blocks, `base.TempData["Error"]` becomes `TempData["Error"]`, and both the SqlException and general Exception paths still fall through to the same final `View(...)` return. The Persian message strings and view paths are left alone, including the different path the Mellat callback uses.

The other files need the same treatment in the same pass so the callbacks end up consistent: Saman (ViewBag, TempData, Request.Params, `this.UpdateData`), the Zarin-based callback (`this.ViewBag.Message`), and Mellat (`this.MellatSettleRequest`). I'll also run a quick search for any remaining `base.ViewBag`, `base.View(` or `this.ViewBag` in these controllers to make sure none are left behind.

For verification, the main check is that the project compiles with no new warnings, which would show whether any name lookup shifted. Beyond that, a test around each callback should pin down that, given the same request parameters, the action returns the same view path and sets the same ViewBag keys (Message, SpanColor, CardColor, Icon, plus OrderID and ReferenceID on success) and the same TempData entries, including "Error" when an exception is thrown. The payment lookups are static calls, so such tests may only be practical for the early-exit and exception paths without further seams.